Two player-lookup bugs need fixing. The player query ignores its "alive only" option and filters on the "active only" flag a second time. Ally skill buffs limited to certain jobs are granted or withheld based on the wrong attribute of the skill user. Both give wrong targeting and wrong buffs in battle.

The wrapper near the top passes its arguments through to a generic character query for eCharaType.PLAYER, but the fourth argument is onlyActive again where onlyAlive belongs. So the caller's onlyAlive value is dropped, and dead players can come back when the caller asked for living ones only. The fix is to pass onlyAlive in that slot. I should check that the callee's parameter order really is active, visible, alive, in-ground, though the names strongly suggest it.

In the ally buff loop, a buff whose iParam0 is nonzero acts as a bitmask of allowed jobs. The code shifts 1 by skillUser._type, which is the character's kind, not its job. The shift should use skillUser._param.jobType masked with Constants.JOB_TYPE_MASK, which probably strips flag bits so the shift stays in range. I'm also adding parentheses around the shift so the precedence is clear. A test should check that a job-restricted buff applies only for matching jobs, and that iParam0 == 0 still applies to everyone.